Three device families misbehave in the session and model layer. A Gpa whose firmware reports a three-part version such as 2.14.0 does not open as the Gpa 2.14 model, and its saved device log should reopen as that same model. On the OnePlus, the banked cycle-time and delivery-amount tables are not read and written slot by slot through their selector, so the wrong values can appear or be written. The Twin3 lamp timer is always hidden and empty, even though the lamp status carries it in seconds. All three should work and be covered by tests.

I start with the Twin3. Today `ConvertLampTimerParameter` returns null, and `IsLampTimerVisible` returns false. The comments on both say the lamp status holds no timer, but it does hold one. The `Twin3Lamp` value that comes out of `LampStatusParameter` exposes a `Timer`, and that count is in whole seconds. So the converter should return `TimeSpan.FromSeconds` of that timer. The visibility callback should go away and its argument should be dropped from the `LampTimerParameter` registration, so the item is shown like the lamp state and action next to it. Both comments need rewriting so they no longer say there is no timer.

For the Gpa, `GpaV02_14Device` declares `[SupportedDeviceType(DeviceType.Gpa, "2.14")]`. The GDAP device reports three parts, so 2.14.0 is probably not matched against a two-part "2.14". I will state the supported version as "2.14.0" rather than loosen the version matching for every device type. A looser match could make other models claim firmware they were never written for. The fix has a second half: the saved device log records the version too, and `DeviceModel.FromStream` has to pick `GpaV02_14DeviceModel` from it. The test must cover both halves, so it connects, saves to a `MemoryStream` (which needs `System.IO`), rewinds the stream, and reopens it.

The OnePlus problem is in the GILP session device. Tables 31 and 33 are banked. The slot number goes to the command one index below (30 or 32). Sub-index 0 of the table then reads and writes the chosen slot, and (31, n) holds no slot at all. Single reads through `InternalGetParameter` already go through the selector. The model, however, loads with a multi-read, and the inherited `InternalGetMultipleParameters` probably goes straight to the wire without that step. I will override it in the GILP device to call `InternalGetParameter` once per parameter. GILP reads one parameter at a time anyway, so nothing is lost by this. It is simpler than copying the selector logic into a second path.

The edge cases follow the communicator loop. An ordinary exception fails only its own parameter. A `TimeoutException`, `ObjectDisposedException` or `OperationCanceledException` means the line is gone or the read was cancelled. In that case the same exception is recorded for that parameter and every later one, and the loop stops. The success array stays false for all of them. The cancellation token is passed through to each single read.

For the test I need a simulated banked table. A small helper can keep ten slot byte arrays and put slot 0 into (table, 0). It then registers a command on table − 1 that stores the current slot back, switches the selection, and loads the new slot. The helper returns a function that reads a slot, taking the live parameter for the selected slot. With cycle times at 4318 + slot and delivery amounts at slot × 1.5, `CycleTime3Parameter` must read 4321 and `AmountOfDelivery2Parameter` must read 3.0. These values are only right if the selector was used.

The test then writes 1800 to cycle time 3, commits, and polls `IsCommitBusy` with a timeout. It asserts `HasLastCommitFailed` is false and that the model reads back 1800. After disposing the model, it checks that slot 3 of the simulated device holds 1800 as a UInt16, which proves the write went to the right bank. The Twin3 test seeds the lamp status with bytes 0, 0, 0, 90, 0 and asserts that the timer is visible and equals 90 seconds.